A constructor's MaxSimultaneousBuilds setting is not honored. Its requests are refused only once the queue's free slots are also used up, so a value below the queue's capacity has no effect. A constructor should refuse any construction beyond either limit, and a test should pin this down.

Today the request loop hands a request to a constructor that already holds a ConstructionQueueComponent whenever that queue has fewer than kMaxSlots - kMinFreeSlot entries, and it never looks at MaxSimultaneousBuilds. For other constructors the request is skipped only when GetActiveConstructionsCount reaches both the slot limit and MaxSimultaneousBuilds. So the smaller limit never applies, and with the data's default of 15 that probably never showed. The fix is to make either limit sufficient to skip, and to add the MaxSimultaneousBuilds check to the queue-holder branch, because otherwise a constructor with a queue still takes in everything. The attribute's description claims "at least the free slots", which contradicts this, so it should say the limit is at most the slots less the free one.

The test sets Game's MaxSimultaneousBuilds to 1 and casts "Build Two Depots". It waits for one finished request, steps a few more frames, and checks that exactly one request was enqueued, so the second one is refused.